The accounting report criteria page builds its from/to date parameters by parsing the page's day/month/year text with the server's current culture. It then formats the result with a pattern whose "/" also follows that culture. On a server with a different culture the dates are misread, rejected, or sent with the wrong separator. When parsing fails, the error is logged and swallowed, and a report is still generated from a half-filled detail. Dates should be read and written the same way regardless of server culture. A failure should stop the report instead of producing a partial one.

Today the @rFromDate and @rToDate parameters are set with Convert.ToDateTime on the raw string and then ToString("yyyy/MM/dd"). Both steps depend on the current culture. The page sends day/month/year text, so under en-US "15/03/2024" fails and "05/03/2024" silently becomes May 3. In a culture that uses "." as its separator, the output comes out as "2024.03.15" even when parsing succeeds. Separately, GetReportDetail wraps its work in a try/catch that only logs. A bad date therefore leaves SProc empty and skips the PDF, org and store settings, yet the caller goes on to generate a report anyway.

For parsing, I first try an exact match on "d/M/yyyy" with InvariantCulture. That covers the page's text with or without leading zeros, and the invariant culture makes "/" a literal slash. I keep Convert.ToDateTime as the fallback so other input keeps working as it does now, such as the date input's ISO "2024-03-15". I considered plain ParseExact with several formats, but that would change behaviour for inputs I haven't enumerated. For output I pass InvariantCulture to ToString so the separator is always "/". The fallback is still culture-dependent for odd strings, but ISO text parses the same way everywhere. An unparsable string still throws, which is what I want now.

For GetReportDetail, I keep the log call and rethrow with `throw;` so the stack trace survives, and I update the comment to match. The callers of GetReportDetail still need a look. If they don't handle the exception, the user probably gets an error page where before they got a broken report. I think that is the better outcome, but I want to confirm how the page surfaces it.

Tests should set CurrentCulture to en-US and to a culture with a "." separator, then check three things. "15/03/2024" must yield "2024/03/15". "5/3/2024" must yield "2024/03/05", not May. "2024-03-15" must still yield "2024/03/15". A test should also check that garbage input makes GetReportDetail throw and that no report is produced afterwards.